The barn is only an empty MonoBehaviour today, so the barn-defense task does nothing. When the defense task starts, the attackers assigned to the barn should appear. Shells aimed at the barn need a target point, and a hit should give visible and audible feedback. Each attacker killed should count toward the defense challenge and the level task. Reaching the level target should win the level.

BarnController is an empty MonoBehaviour. Nothing can hit it through the interaction path, nothing activates its attackers, and nothing counts their deaths. The interaction manager now routes hits to a target's IInteract, and AttackBarn uses the same path as the complex objects. So the barn has to become an IInteract and override OnAttacked. I give it a list of attacker EnemyControllers, and StartAttacked resets the kill count and calls lvEditor.ActiveEnemy on each one.

A hit on the barn only plays an effect and sound at AttackedPot. The barn takes no damage, so a hit cannot lose the level. AttackedPot uses an optional transform and falls back to the collider's bounds centre. That means a barn without the extra transform still needs a collider. OnEnemyDie increments killEnemyNum, reports one unit to CTVisitId.DEFENSE_BASE, and calls OnVictory when the level task reports DEFENSE_BASE complete.

The enemy side still needs a look. Something has to call OnEnemyDie for the attackers, probably EnemyController when an isAttackBarn enemy dies. If an enemy reported twice it would be counted twice. A test should check four things: StartAttacked activates every listed attacker, each death advances both the challenge and level progress by one, victory fires exactly when the level target is reached, and GetKillEnemyNum goes back to zero on restart.